The ITR-5 (2026) import code for profit-and-loss "other income" does not build. It brings the ITRJson return types into scope the wrong way, and it uses null-check syntax that the project's compiler settings probably reject. Other parts of the frmITR5_26 form have the same problem. I want the form to compile again without any change in behaviour. Liability written back and interest amounts should still become income rows only when they are present and non-zero.

The file brings `BriteRex.API21.ITR5_26MainJson.ITRJson` into scope with a plain using directive. `ITRJson` is a type nested inside `ITR5_26MainJson`, not a namespace, so that directive is an error. Its nested types, such as the `ITR5Json` model this code walks through `ITR5.PARTA_PL.CreditsToPL.OthIncome`, never come into scope. A using static directive on the same type is the right fix: it exposes the nested types and keeps every reference unqualified. The alternative is to qualify each use by its full name, which would touch far more code. The same directive appears in the other frmITR5_26 partial files, so each of them needs the same correction. The ITR5_25 form has the matching directive, which should get the same fix.

The checks on `LiabilityWrittenBack` and `AmtofInterest` use the `is null` pattern. Elsewhere the code uses `is not null`, which needs a newer language version. The project probably targets an older one, so I'll write these as `== null` comparisons. For these plain values there is probably no overloaded equality, so the meaning stays the same. `Conversion.Val(...) != 0d` still filters out zero. A test should build the form, then import an ITR-5 JSON file where each field is in turn missing, "0" and a non-zero amount. A row with ITRType "ITR-5" and the current assessee number should appear only in the non-zero case.